Two bugs in guild logic. First, when gold is looted in a dungeon, the Midas Touch trait multiplies the haul far beyond the intended 10% bonus, and the effect compounds with each party member who has the trait. Each such member should add 10% of the original looted amount. Second, the "HighRepThemIsCloseby" and "LowRepThemIsCloseby" requirement checks can fail when there is no "them" character. They should just not match in that case.

The Midas Touch loop runs over the alive party. For each member with the trait, it does numGold += (int)(numGold * 1.1f). That adds 110% of the current total, not 10%. Because numGold is reread on every iteration, a second Midas character grows the already-inflated total. With 100 gold and two such characters, the result is 100 → 210 → 441, when it should be 120. I'll keep a copy of the looted amount before the loop. Each qualifying member then adds (int)(lootedGold * 0.1f), and the > 0 guard checks that copy too. Bonuses become additive and independent of order. Small amounts still truncate, so 5 gold gives no bonus. A test should check that 100 gold with one Midas member gives 110, with two gives 120, and that 0 gold stays 0.

In the two rep-proximity requirements, the body probably uses `them` inside the roster loop, and `them` can be null when the requirement is evaluated without a target. That could throw or give a wrong result. The simplest fix is to add them != null as the first condition in both checks, so the check short-circuits and the requirement is simply not met. Neither block has any other caller logic to adjust.